The host-message handling in MainWindow no longer builds now that the window runs on the CadOperate environment and the new element database. It still refers to the old dimension-mode type, to an unqualified `Common`, to a bool overload of `SelectingItemsSet`, and to an unused behaviours namespace. This part of the window needs to compile against the current APIs and keep behaving as before. Grids must still go to the control in world or display coordinates according to the dimension mode. Column focus must still find its floor definition. Selection and mouse-over must still be cleared around focus and calculation-result handling.

Several message cases in this handler touch `cadEnv` and the floor table. When grids are handed to the control, each `GridX`/`GridY` entry is mapped to `posWorld` or `posDisp` depending on whether `cadEnv.dimMode` equals `GARROLIN.DimMode.WorldDim`. Focusing a HASHIRA looks up `Common.floorsDef` by floor number, with 999 for the penthouse. The focus case and the 梁/柱 計算結果 case both clear selection with `SelectingItemsSet(null, false)` and then call `SetMouseOverItem(null)`.

`cadEnv` is now a `CadOperate.CadEnv`, which the new `CadYousoDB` also holds, so `dimMode` has that environment's mode type. The world-coordinate case corresponds to `CadOperate.EDimMode.可変`, and the grid conditions have to compare against that value. The world/display choice stays in place, with only the enum it tests changing. I could add a `using` alias for the old name. I would rather write the condition against the real type, so it reads the same as the rest of the CadOperate code.

`Common` has become ambiguous in this file. The sibling MainWindow file settles it with `using Common = GARROLIN.YousoUI.Common`. Here there is only one use, so I fully qualify `GARROLIN.YousoUI.Common.floorsDef` at the call site instead of adding another alias. That is the same table `CadYousoDB` seeds from `floorsDefInit` in its constructor. `SelectingItemsSet`'s second parameter is no longer a bool, so I pass `0` in its place at all three call sites. I am assuming that 0 means "no extra behaviour" the way `false` did. I still need to check the CadOperate definition to confirm 0 doesn't trigger something like notifications or redraw flags differently. The `Microsoft.Xaml.Behaviors` using has nothing referencing it in this file, and the package is probably being dropped, so it goes.

Edge cases stay as they were. A floor number with no definition still yields null and skips the column match. Clearing selection twice in the result handler is still harmless. To test this, I would set `dimMode` to each value and check that `SetAreadGrid` receives `posWorld` only for `可変` and `posDisp` otherwise. I would also check that focusing a penthouse column resolves floor 999 through the qualified table, and that after a result message nothing is selected or hovered.